Round tests need to start a level from the main menu. Some of them set category points first, for example to unlock level 2, and only then start the level. Today the only helper boots the game itself and overwrites the points, which rules that order out. Tests also have no simple way to answer whatever question is on screen right or wrong, whether it is true/false, four-choice or spelled-word.

Today `PlayLevel` calls `Boot()` itself and sets `categoryPoints` for the level's category to its `points` argument, which defaults to 0. It then optionally marks every other question of the level as already asked, opens the category, clicks the numbered `LevelButton` and returns the data. Because the boot happens inside the helper, a test cannot change state between boot and level start. A test that wants level 2 has to pass points through a parameter, and any other setup would need more parameters. I'd rather split it so callers boot on their own (`Game.Boot().categoryPoints["general"] = 20;`) and then call a `StartLevel` that works on the shared `Data` and returns nothing. A `points` parameter is dropped, since callers set what they need directly. Existing callers of `PlayLevel` probably need updating to boot first.

For answering, I find the shown question by matching `QuestionText: ` plus its question text on `Screen`, then read `correctAnswer`. For "tf" I click True or False depending on whether the correct value equals `right`. For "text_abcd" the correct index is used as is, or moved to the next index modulo 4 for a wrong answer, and the button is clicked one-based. Anything else is treated as a spelled word: upper-cased, with spaces and newlines stripped, then spelled either as is or reversed. A palindrome would still count as right when reversed, and the image kinds probably need their own check. Tests should pin down that a wrong four-choice answer reads "Wrong!" and a right one scores points.